The Basler camera plug-in no longer builds against the current base library and the current PylonC.NET support library. Several names it relies on are gone or have changed shape, so the Basler cameras cannot be found, opened or previewed at all. Bring this file back into line with the APIs the other camera plug-ins now use. A simulated Basler camera should then be listed, opened and streamed, and its exposure, resolution and colour-space controls should behave correctly.

The file imports PylonC.NETSupportLibrary.DeviceEnumerator and PylonC.NETSupportLibrary.Grabbing as namespaces. In the support library DeviceEnumerator is now a class whose nested members we use, so it needs a using static import. The Grabbing import goes, since nothing here should need it any more. Another Basler file needs the same import fix. The colour-space control passes a bare ColourSpace as the feature name. I qualify it as ControlNames.ColourSpace so it can't resolve to the ColourSpace type, which is probably what breaks it now.

BuildPropertyControl defaults its id to CommonPropertyIDs.NotSet, and that member no longer exists. The sibling Basler file has the same problem with Unknown. Both should use CommonPropertyIDs.Other so the two helpers stay consistent. ExposureDoublePropertyControl now takes a RawExposureValueType and a scale factor. RawExposureValueType.ExposureTimeMs is gone, and the Ximea and Fake cameras now pass a unit plus 0.001. The hybrid exposure control's raw value is probably in microseconds, so I pass MicroSeconds with 0.001. That choice matters: the wrong unit would make ExposureMs off by a factor of a thousand, and the LX mode past the camera's maximum exposure depends on it. ManualFrameControl still has to be assigned before capture starts. I still need to check the rest of the file for any other removed names.

A test should find the Basler enumerator through its DeviceEnumeratorClass attribute and open the simulated device. It should find controls by CommonPropertyIDs.Exposure, Resolution and ColourSpace. Setting ExposureMs, the resolution and the pixel format should show up in the frames it receives, including 12-bit packed frames unpacked to 16 bits.